In the scripted game harness, simulated mouse clicks and touches never reach the animals under the pointer, so OnMouseDown and the touch handlers never fire and the scene cannot be driven. Clicks and touches should hit whatever object sits under the screen position, as in the real game.

The click path in Juego builds a Ray with only an origin set from raton. Its direction is left at zero, so it casts nowhere. It also passes a fresh LayerMask where the overload expects a maximum distance, which probably converts to zero. That raycast can never hit. The fix is to ask the "Main Camera" object's Camera for ScreenPointToRay(raton) and cast to Mathf.Infinity, which is what Touchinput already does to turn a touch into a ray. Touchinput has the same argument mix-up: touchInputMask lands in the distance slot. That is being fixed there by passing Mathf.Infinity and then the mask.

Once the mask is honoured, a component added from code probably starts with an empty mask and would filter out everything. So when Escena adds Touchinput to the camera, I set touchInputMask to 1, the Default layer, to match what the inspector gives the real scene. A test should click at an animal's screen position and confirm it receives OnMouseDown. A touch over the same animal should land in touchList, and a click over empty space should hit nothing.